Dead enemies misbehave. The delay before a killed aggressive walker is removed depends on frame rate instead of real seconds. The gold fly-out speed can go negative. A dead enemy can still re-aggro and replay its aggro sound when the hero walks into its trigger. Dying should behave the same on any machine, and corpses should stay quiet.

In the death branch of WalkAgrEnemy's per-frame update, `time` grows by `Time.fixedDeltaTime` every frame. Because this runs in Update, the timerDead countdown scales with the frame count: fast machines remove the body sooner and slow ones later. Switching to `Time.deltaTime` ties it to real elapsed time. I'm keeping the Update loop rather than moving the logic into FixedUpdate, since the rest of the death handling probably lives there. `goldSpeed -= 1.5f` under a `> 0` guard can overshoot below zero on the last step, so I clamp it with `Mathf.Max(..., 0)`. OnTriggerStay2D re-arms aggro whenever `agr` is false, and that includes after death, which replays agrSound. I'll also require `EnemyStats.Health > 0`. The same timer and clamp fixes belong in WalkEnemy and boxDestr, and the clamp belongs in StandFiringEnemy. Tests should check that the corpse disappears after timerDead seconds at different frame rates, that goldSpeed ends at exactly 0, and that a dead enemy plays no aggro sound.